In the work time form, the week days list shows only one row when the form runs under Mono, so the user cannot see or tick most of the days without scrolling. All seven days should be visible at once, as the form's docked layout intends.

The WorkTimeForm constructor sets weekDaysCheckedListBox.Height to startHourNumericUpDown.Height after InitializeComponent, so the day list lines up with the spin boxes. The list is also docked. Mono honours the height set in code over the docking, which leaves the list one spin box high. That is one row, and the other days are hidden. Because the docking already gives the list its size, I am dropping that assignment rather than working out some other height by hand. A computed height would fight the layout again on another platform or font.

The test for ReadParameter should reach the private weekDaysCheckedListBox by reflection and force its handle to be created, as happens when the form is shown. It should then assert that ClientSize.Height is at least Items.Count times ItemHeight, with the ClientSize string as the failure message. Separately, the progress bar now calls Update so its value gets painted while the main window is being built.